The generated wrapper classes pass method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. This probably no longer matches the lookup's parameter type and can stop the bindings from compiling. Every token should be passed in a form the lookup accepts, with its numeric value unchanged.

Right now ThreatEntry's static initializer resolves its constructor with the literal 100674330u, which is a uint. The same pattern appears in AwaitHireMobGoal, BaseMobGoal, BuyItemMobGoal, SpikedWallDamageTrigger and the mob action states. I believe GetIl2CppMethodByToken takes an int. C# has no implicit conversion from uint to int, so each of these calls probably fails to compile. I still need to confirm the signature in the interop library I build against.

I could wrap each literal in an explicit cast, but plain int literals are simpler. Every token here is below int.MaxValue, so dropping the suffix keeps the value the same, and the lookup still resolves the same Runtime.dll metadata entries. The fix has to cover every generated class, including the ones not yet open. A build plus a runtime check that each constructor pointer resolves to a non-null value would confirm it.